In the colour column of the grid, clicking any row's colour button and picking a colour edits whichever row the cell last configured, not the row that was clicked. Each button should open the dialog pre-set to its own row's colour and apply the change to that row's object. Otherwise users silently recolour the wrong structure.

ColorCell keeps one colour dialog and one set of current fields per cell instance: colorButton, renraNexObject and color. Every time the cell builds a button for a row, it overwrites those fields. So by the time a user clicks a button, the fields point at the last configured row. The command built in the switch on renraNexObject.GetType().Name then targets that object's Id, whatever row was clicked. The fix I want is to have each button restore its own row's state when it is used. While building the button I capture that row's button, its model cast to RenraNex.Projects.RenraNexObject, and its colour in locals. I then add a GotFocus handler, registered ahead of the existing ColorButton_GotFocus, that writes them back into the shared fields and sets colorDialog.Color. I am not restructuring the cell into per-row dialogs, because the shared-dialog design works if the active row is correct at the moment the button takes focus.

The cast can yield null when the model is not a RenraNexObject. So the switch needs renraNexObject?.GetType().Name, letting a null fall to default with no command run instead of throwing. A test should configure two rows, focus the first row's button, and check that the dialog shows that row's colour and that the resulting ModifyColor carries the first row's Id.